On Linux under Mono, the SMS window misbehaves. Clicking the reseller logo, finishing a list import, or saving a send result should open the web address, the program folder or the saved file, but nothing opens. Separately, the form's Load handler runs a second time when Mono recreates the window after a taskbar change, which redoes the startup work. I want these links and files to open on Linux as they do on Windows, and the startup work to run only once.

Today three places hand a path straight to System.Diagnostics.Process.Start. These are pictureBox_MouseClick with companyUrl, the import-list handler with the executable's folder, and the send-result branch with the "PATH-" message. On Windows the shell works out what to do with a URL, a folder or a file. Under Mono on Linux that shell dispatch isn't there in the same form, so nothing reliable opens. The usual desktop answer is xdg-open, so I'll add one small static helper. It checks Environment.OSVersion.Platform for PlatformID.Unix and, if so, starts "xdg-open" with the path quoted. Otherwise it keeps the plain Process.Start. Quoting matters because program folders and result paths can contain spaces. I prefer one helper over repeating the platform check at each of the three call sites.

The Load problem is separate. Mono recreates the window handle when ShowInTaskbar changes, and that fires FormSms_Load again. I need a cheap marker that the first load already happened. dtContacts gains columns during the first load, so returning early when it already has columns avoids an extra flag field. I should confirm that dtContacts is never filled before Load, or the guard would skip the very first run.

The test sandbox has to change to match. Instead of relying on the BROWSER variable, it should put an executable fake xdg-open first on PATH that records its argument, and restore PATH afterwards. Tests should check that clicking the logo records the reseller URL and that importing a list records the program folder with its trailing separator.